Reading the CurrentValue property of ObservableProperty from .NET fails because the binding looks up a Java method named "GetCurrentValue", which doesn't exist on the Java class. The getter should call the real Java getCurrentValue method so the property returns the Java-side value.

The CurrentValue getter is registered as "GetCurrentValue" with signature ()Ljava/lang/String;, and its __id constant is built the same way. The Metadata.xml comment above the property names the Java method getCurrentValue. JNI lookups are case-sensitive, so InvokeVirtualObjectMethod probably fails to resolve the method at runtime, most likely throwing a NoSuchMethodError-style exception. The comment inside the getter says the identifier should join the Java method name and its JNI signature and match the Register attribute. Both strings therefore use the .NET-style capitalized name where the Java name belongs.

I'll change the Register name and __id to "getCurrentValue", keeping the signature and the GetGetCurrentValueHandler connector name as they are. The connector is a managed method name, so its capitalization is correct. Fixing only one of the two strings would leave them out of sync, which breaks the invariant that comment describes. Other members of this class may have the same casing mistake and are worth a look. A test should read CurrentValue on an ObservableProperty backed by a known Java value and assert it returns that string without throwing.